Several decoder message files in the OnDeviceGeneral namespace import namespaces they never use, namely Framework.Collections, Messages.Location and Equipment.OnDevice.Frames. This clutters the files, produces analyzer warnings and suggests dependencies that do not exist. The goal is to trim each using list to what the file actually needs, without changing any behaviour.

This file sits in NORRIRA.Decoder.Messages.OnDeviceGeneral. It imports NORRIRA.Decoder.Framework.Collections, NORRIRA.Decoder.Messages.Location and NORRIRA.Equipment.OnDevice.Frames. As far as I can tell, nothing in the file resolves a type through them. The Equipment import is the most telling one, because it makes a decoder message file look as though it depends on the equipment frames assembly. I am dropping just those three directives. Everything else stays: Business, Core, Decoder, Framework, MessageIdentification, Messages, Sip, SharedUtility, L3, DataModel and IdentityRepository.

Removing a using can break things in two ways, and I need to rule out both. First, an extension method might be resolved only through one of these namespaces. Second, a name might have been ambiguous and happened to resolve through one of them. So I will still check the rest of the file before relying on this.

The sibling OnDeviceGeneral files get the same trim. The OnDeviceIPRecording files need an explicit MessageAttribute alias, so the attribute may be ambiguous there. I should probably confirm that no such clash appears here.

No new test is needed. The check is that the solution builds cleanly and the existing decoder tests still pass.